`PinyinConverter.ToPinyin` is a stub that always returns an empty string, so callers get nothing for any Chinese text. It should return the pinyin initial of each character, for example "zhhrmghg" for 中华人民共和国. `nLen` should limit how many leading characters are converted. `bSound` should choose between a per-character reading lookup and a GB2312 code-range lookup. Characters without a known reading, such as Latin letters, digits or rarer hanzi, should pass through unchanged. This is needed to build short pinyin abbreviations for search and sorting.

Today `ToPinyin` ignores its arguments and returns "". `Initialize` fills the `Initials` array, and the indices shown end with "z", "c" and "s" at 17 to 19. The `pinyinTable` dictionary and the `initialized` flag are declared, but `ToPinyin` never uses either of them. So the class already sketches an initials-based converter with two modes, and the body was never written. Part of the work is finishing `Initialize`: it must build the table, set up an encoding and set `initialized`. `ToPinyin` then calls it lazily on first use.

For the sound mode I need a reading for every common hanzi. Typing in a full reading table by hand is error-prone. Instead I use ICU4N's "Han-Latin; Latin-ASCII" transliterator to fill `pinyinTable` once for U+4E00 to U+9FA5. Latin-ASCII strips the tone marks, so each entry is a plain syllable, stored as a one-element array, and I take `sounds[0]`. Polyphones therefore get whatever single reading ICU gives.

To reduce a syllable to its initial, I take the first entry of `Initials` that the syllable starts with. This depends on the two-letter initials zh, ch and sh sitting at lower indices than z, c and s. The visible indices agree with that, but I still need to check the earlier entries. If no entry matches, as with syllables like "an", I fall back to the syllable's first letter.

For the non-sound mode I use the classic GB2312 trick. Level-1 hanzi are ordered by pinyin, so a table of segment start codes (`gbCodes`) and their initials (`gbInitials`) gives the answer. I find the last start code that is not greater than the character's two-byte code, and accept it only up to 0xD7F9. Inside the C, S and Z blocks the order is c, ch, c and so on, so those initials repeat in the table. Level-2 hanzi such as 亍 fall outside that range and are echoed back. So are characters that encode to a single byte: they give code 0, `FindLastIndex` returns -1, and the character passes through unchanged. On .NET Core, gb2312 needs `CodePagesEncodingProvider` registered before `GetEncoding`. The project also needs the ICU4N package reference, and that still has to be added.

For `nLen`, a value of zero or less, or one longer than the string, means the whole string. Anything the table or code ranges don't cover is appended as-is, which keeps mixed input like "A安全1" readable as "Aaq1". Indexing goes by `char`, so characters outside the BMP won't match the table.

The tests should pin down the whole-string result for 中华人民共和国, including zh for 中. They should cover truncation with `nLen` = 2 giving "zhh", and mixed input where Latin letters and digits survive. The GB path should give "chchzh" for 长城中 and leave 亍 unchanged. A small console script printing both modes side by side helps with manual checks.